Renaming an ability score corrupts other data. When the name changes, every case-insensitive occurrence of the old name is rewritten inside the classes' saving throw lists and the races' and sub-races' ability score increase text, even when it is only part of a longer word. A name like "In" also rewrites the "In" inside "INT", or inside an unrelated word. Renaming should touch only real occurrences of the name: whole entries in the saving throw lists and whole words in the race and sub-race text. Everything else should stay unchanged, so a rename does not quietly damage stored data.

When an ability score is renamed, this method walks three databases. For each class whose ProfSaves contains OriginalName, ignoring case, it calls CS_GeneralExtensions.ReplaceIgnoreCase on that field. For each race and sub-race whose AbilityScoreIncrease contains the name, it does the same. Each database is then saved once. The replacement is a plain substring replacement, and the existing comment says so: any other text that contains the old name gets rewritten too. That is the bug. A short name such as "In" matches inside "INT", or inside any ordinary word in the free-text race descriptions, and gets replaced.

The two kinds of field are shaped differently, so I want different matching rules. ProfSaves holds the saving throw names as a comma-separated list. The right unit there is a whole entry: the old name must begin at the start of the string or after a comma and optional spaces, and end before optional spaces followed by a comma or the end. I express this with a lookbehind and a lookahead, so that only the name itself is consumed and the commas and spacing around it stay exactly as they were. I turn on Multiline so that ^ and $ also hold at line breaks, in case a list is stored across lines. AbilityScoreIncrease is free prose such as a sentence naming the scores and bonuses, so an entry rule makes no sense there. I only require that no word character sits directly before or after the match. I use (?<!\w) and (?!\w) instead of \b because \b behaves oddly if the name begins or ends with a non-word character, and these lookarounds just say "not glued to a letter or digit."

I could have extended ReplaceIgnoreCase with a whole-word option instead. But it is a shared helper that other code probably relies on, and the two rules here differ, so I use Regex.Replace directly at each site. OriginalName goes through Regex.Escape so that punctuation in a name is matched literally. The replacement is passed as a MatchEvaluator returning _UpdateData.Name rather than as a replacement string. That way a "$" in the new name is inserted as text and not read as a group reference. IgnoreCase keeps the matching as tolerant of case as before.

The Contains guard in front of each replacement stays a substring check. That is fine because it only filters which records to look at. A record that passes the guard but has no whole-entry or whole-word match comes out of Regex.Replace unchanged. Saving still happens once per database after its loop. The abbreviation passes over equipment and monsters already match list entries exactly, so I leave them alone.

I also update the method's summary comment. It currently says names are replaced as substrings in free-text fields. It should now say that names are replaced as whole entries of the classes' comma-separated lists and as whole words in the race and sub-race text. I replace the inline comment above the ProfSaves replacement with one explaining why only whole entries count.

Tests should pin down several cases. A class with ProfSaves "Intelligence, Wisdom" gets its entry renamed, case-insensitively, with the spacing kept. Renaming "In" leaves "INT" and any other entry that merely contains it untouched. An entry that is the whole list, or sits first or last, is still found. A race text has the name replaced as a word but not inside a longer word. A new name containing "$" comes through literally. An old name with regex metacharacters matches literally.